The volume integral window and the surface integral window each carry their own copy of the same helper code. It fills the parameter and field selection lists, decides whether an integration worked, shows or stores the result (or warns about unsolved parts), shows the value and error messages, and defines the same result fields. The copies can drift apart, and any fix has to be made twice. The common work should live in one place that both windows, and where it fits the space curve window, share. What the user sees and how results are stored must stay exactly the same.

Today the volume integral window has its own fillParameterComboBoxes. It saves the selections of comboBox_u, comboBox_v and comboBox_w, refills all three from lists.S and puts the selections back. The surface window does the same for u and v. Both rebuild comboBox_OmF and set label_OmF to "Ω:", "F:" or "-:" from the integral type. Both wrap MCVarious.showStdExceptionMessage with two empty strings, and both pass the same long German cancel prompt to MCTask.questionForCancellation. Both count PARTIALLY_OR_COMPLETELY_NO_SOLUTION with Linq. The completion handler warns about unsolved parts or stores the result under targetName, and if the scalar list changes it refills the parameter boxes. The result viewer opens MCWindowDefFctResultFunction or MCWindowDefMatrixData. Each window also has a nested MCSymbolicObjPassed with the same result fields.

The cause is plain copy and paste. MCWindowVAOpLists already holds the local list copies for these windows and has storeResult, so it is the natural home for the list-related work. I'm moving the combo filling there as fillScalarComboBoxes with a params array, so one method covers two or three boxes, along with fillFieldComboBox, storeIntegralResult and a static showCalculationError. The space curve window can use that last one too. I'll put the shared result data in a base class, MCVAIntegralObjPassed, holding Om, F, mcIntPara, rcIntegration, excStr, targetName and the three results. The nested class then keeps only vaVolume, vaIntegralType and rc, whose types differ per window. Things that read only the result object go on that base: setResultFct, integrationsSucceeded and valueToShow. Viewing goes through lists.viewIntegralResult, because it needs lists.S, M and F. I'd rather not build one generic base window, since the windows differ in the enum types for rc and the integral type, and XAML partial classes make window inheritance awkward.

Behaviour must not shift in the edge cases. fillScalarComboBoxes saves each box's SelectedItem before clearing and sets it back, just like the old code. A name that no longer exists simply ends up with no selection, as before. The old warning fired when the count was greater than zero, and Contains(...) == true is the same test, including when rcIntegration is null, where neither version warns. integrationsSucceeded must keep the old rule: every code is NO_ERROR or PARTIALLY_OR_COMPLETELY_NO_SOLUTION, and a null array counts as success. valueToShow must return text only when resultScalar is non-null and every mcIntPara is isBestimmt. showResult falls back to an empty string when the object is null. setResultFct must build the MCFct only when resultScalar is symbolic, using HIGH precision.

The one-argument calls to MCTask.questionForCancellation and MCVarious.showStdExceptionMessage need a look. They only work if those methods have an overload or defaults that give the old prompt text and empty strings. If not, I add them and keep that exact prompt. System.Linq goes away in both windows once the counting moves out. MCWindowVAOpLists needs System.Windows and System.Windows.Controls for ComboBox, ContentControl and MessageBox. Its class summary should say it now also fills the selection lists and stores and shows results.

The surface window gets the same treatment as the volume window. In the space curve window, only the error message, the exception call and the cancel prompt move over, since it has no integral result object. Any remaining code in the surface window that reads its nested class's fields has to go through the base class in the same way.

A test should check three things. First, refilling the scalar boxes keeps the existing selections. Second, a partial result warns and does not store anything. Third, a clean result with a target name stores it and reports true only when the scalar list changed. It should also check that integrationsSucceeded treats a null array as success, and that valueToShow is empty when any parameter is not isBestimmt.